The property-change switch in the GM properties control copies each incoming value into a typed local before assigning it. The FontFamily, FontSize, Recordset and Bookmark cases are needlessly verbose this way. Tidy them so each assignment reads directly, with behaviour kept exactly as it is.

In the switch over property names, FontFamily, FontSize and Recordset each cast `value` into a local named `newvalue` and then assign that local. FontFamily and FontSize go to `GMPropertiesUserControl`, and Recordset goes to `this.Recordset`. Bookmark copies `value` into an `object` local for no reason. The locals add nothing: each is used once and has no checks. I can fold the casts straight into the assignments and assign `value` directly to `Bookmark`. Explicit casts still throw InvalidCastException on a wrong type, and a null `value` reaching the `(double)` cast still fails, so the edge cases don't change. I keep the comment that the font is set on the whole user control.

I'm not adding `as` or pattern matching. Either would turn a bad type into a silent null or a skipped branch, and that changes behaviour. Nothing else in this file needs to change. A test only needs to confirm that setting each of these four properties still reaches its target, and that a mistyped FontSize still throws.